The TWAIN scanning class has casts scattered through it that do nothing: literals cast to short before being assigned to short fields, an enum expression cast twice, and integer values cast to int where they already fit. They clutter the code that fills in the application identity, the extended image info requests and the memory transfer setup. They also trigger "redundant cast" hints in the IDE. I want these spots tidied so the code reads plainly. The values written to the TWAIN structures and the calls made to the data source manager must stay exactly the same.

The class fills several interop structures by hand. When it builds appid it assigns the version numbers, the protocol major and minor (1.9 by default, 2.0 when Sca2File_Global.g_bTWAIN20 is set) and the supported groups. In getPictureInfo and in the three transfer paths that read MICR text, it fills a TW_INFO with an InfoID of 18048 or 4675, with ItemType and ReturnCode set to zero. Every one of these literals carries a (short) cast. SupportedGroups is written as (int)(TwGroups)(DG_IMAGE | DG_CONTROL). The OR of two TwGroups members is already a TwGroups, so the inner cast adds nothing. The memory transfer path casts setuppic.MaxBufSize to int for GlobalAlloc. Further down it builds an image from imgInfo.PixelType and imgInfo.SamplesPerPixel, each cast to int.

None of these casts change a value. C# implicitly converts a constant int expression to short when the constant is in range. Every literal here is in range: 1, 800, 1, 9, 2, 0, 18048, 4675 and 0 all fit below short's upper bound of 32767. So I can drop the (short) prefixes and the compiler narrows at compile time exactly as before. The result is the same bit patterns in the marshalled structs. For SupportedGroups I keep the single (int), because an enum still needs an explicit conversion to int. Only the (TwGroups) around an expression that is already TwGroups goes.

The two non-literal spots need more care, because their safety depends on declared types I should confirm rather than assume. The line just above assigns memoria.Length = setuppic.MaxBufSize with no cast. That suggests MaxBufSize is already the type GlobalAlloc's size parameter takes, probably int, so the (int) is a no-op. I still need to check the GlobalAlloc declaration and the field type. If MaxBufSize were wider, or unsigned, removing the cast would either fail to compile or pick another overload. For PixelType and SamplesPerPixel, dropping the cast only works if they are integral types that widen implicitly to int, probably short. If either turned out to be an enum, the build would break, and I would keep that cast.

I deliberately leave memoria.Flags = (short)TwMF.AppOwns | (short)TwMF.Pointer alone. Those casts are required, since enum members do not convert to short implicitly. The casts in the TwGroups.DF_MICRENABLED line stay too, and so does the remaining (int) on SupportedGroups. I am not touching control flow, the GlobalAlloc sizes of 256 and 128, or the order of calls into DSeiinf. This is purely about noise, not behaviour.

Another way would be to change the field declarations in TwIdentity or TW_INFO to int so the literals read naturally. That would alter the struct layouts passed to the DSM and break marshalling, so it is out. Suppressing the IDE hint would also leave the clutter in place. Removing the casts at the use sites is the smallest change that keeps the generated values identical.

For verification, the main check is that the project still builds with no new errors or warnings. That is especially true for the GlobalAlloc and image-construction calls, where an overload or enum mismatch would show up. Beyond that, a test should pin down the values. It should assert that appid carries version 1.800, protocol 1.9 or 2.0 depending on the global flag, and the expected group bits including DF_MICRENABLED in the 2.0 case. It should also assert that the TW_INFO requests still carry InfoID 18048 or 4675 with zero ItemType and ReturnCode. A real scan with MICR enabled would confirm the data source still answers the same way.